A one-button alert in the game manager answers itself on the next frame, so nothing driving the game can decide when or whether it is dismissed. That differs from two-button alerts, which wait for the player. I want every alert to wait for an answer from outside, whatever its number of buttons. The script driver's "alert" command should be the one way to answer, and it should report an error instead of crashing when no game is loaded. Opening a screen that does not exist in the build should fail loudly rather than log a warning and carry on.

Right now `ShowAlert` with one button logs the alert and starts a coroutine, `AnswerAlert`. After one frame it sends `AlertButtonClicked` with that button to the manager's object. The two-button overload only logs. A script or test therefore cannot hold a one-button alert open, and an answer it sends arrives as a second click. I am dropping the coroutine and making both overloads only log. I am also rewriting their comment so it covers one or two buttons and says the player's answer comes back as `AlertButtonClicked`. The driver's "alert" command calls `GameObject.Find("csGameManager")` and sends the message on the result. If it finds nothing, it should write "No alert in this game: " plus the line to standard error instead of throwing.

In the same file, `DisplayMenu` checks whether the named type exists and logs "No screen … in this build" before returning. That hides typos and missing screens. I am removing the check, so an unknown name is an error again. Note that `CurrentScreen` gets set and `CallStatic` runs before the type lookup is used for `AddComponent`, so the failure probably shows up inside `CallStatic` as a null dereference. `CallStatic` also loses its `TargetInvocationException` unwrapping, which lets two usings go. Exceptions from a screen's `Setup` will now come through wrapped by reflection. Any test that asserts on a specific exception type from `Setup` needs a look.

Tests should pin down a few things. A one-button alert produces no `AlertButtonClicked` by itself after a step. A scripted "alert" reaches the open screen. The driver prints to standard error when there is no manager. The flows that used to rely on the automatic answer, such as level progression and the chapter roll-over in the level-flow tests, need to be rechecked so they still pass.